The Cancel and Save buttons in the task properties edit view throw when they are built. They look up the "RobotoRegular" font resource as an OnPlatform<string>, but the app resources now hold a plain string. The view has to build again and keep the Roboto font.

Both buttons set FontFamily by casting Application.Current.Resources["RobotoRegular"] to OnPlatform<string>. That cast works only if the resource dictionary stores an OnPlatform wrapper. The other views that take "RobotoLight" and "MaterialFontFamily" the same way are switching to a plain string cast, and their comment now says the lookup throws unless the value is a string. So the resources probably hold the platform font name directly. In that case the current cast throws InvalidCastException as soon as the view is built. I'll cast to string in both places, the Cancel button and the Save button, so this view matches the others.

I could read the value with "as string" and fall back to a default. But a missing or wrongly typed key should still fail loudly, the same as in the other views. A test that builds this view through the test host, as ConverterTests does, should check that both buttons get the RobotoRegular string as their FontFamily. Other callers that still cast to OnPlatform<string> need a search.